The account analysis and tracing functions in DaftarDAL have no tests. These cover settling a payment line against an invoice line, listing settlements, tracing lines still open, the older tracing report, deleting by master line, and automatic first-in-first-out matching. Regressions in these SQL-backed paths would go unnoticed, and they feed accountants' receivable and payable reconciliation. I want tests against the real database fixture that pin down how settlements are saved, filtered, listed, deleted and auto-filled, including that running the automatic fill a second time adds nothing.

The surrounding tests already build fresh fiscal years, accounts, sub-details and vouchers through helpers like NewYear, Accounts, SubDetail, Sanad and Line. They check DaftarDAL report methods such as SelectTarazCompare by reading a single model and comparing a tuple. The analysis family (InsertTahlilHesab, SelectTahlilHesab, DeleteTahlilHesab, SelectRahgiriHesab, SelectRahgiriHesab_Old and the two fill methods) has no such coverage, so I am adding two facts in the same style. The names FillTalilHesab and FillTahlilHesab are oddly close. I will call both, because one returns the matched rows and the other is used only for its effect.

The first test builds the manual path. An invoice voucher debits account x by 1000 with a sub-detail, and a payment voucher credits x by 400 with the same sub-detail. I look up the invoice's debit line directly in tblSanadrad to use as the master line, then insert one settlement of 400 with a currency amount of 2 and CreateByUser set. Reading it back by account, sub-detail and the March range, I expect the master id, amount, description, the payment's date, the sub-detail code and the user flag. The user name should start with "admin ". Filtering by sanad number "000002" alone should find the row, and an April range should find nothing. That relies on NewYear giving a clean numbering so the invoice is 000001 and the payment 000002. I also read CurrencyRate straight from TalilSanad. It should be 0.005, which is 2 over 400, so the stored rate is derived from the currency amount divided by the price.

For tracing, I expect SelectRahgiriHesab in March to return a single row with credit 400. The older report, run from 1403/03/15, should fold the earlier 1000 debit into an opening figure, giving one row with FirstDebitPrice 1000, CreditPrice 400 and RowNo 1. After DeleteTahlilHesab on the master line, tracing by sanad range 000001 to 000002 should list both lines again, and the analysis list should be empty. That shows deletion keys on the master line and frees the lines for matching.

The second test covers automatic matching. Two debits, 300 then 500, are followed by credits of 300 and 200. FIFO means the 300 credit closes the first debit and the 200 credit is applied to the second. So FillTalilHesab should return rows numbered 1 and 2 with credits 300 and 200, and the saved analysis should point at the first and second debit lines in that order, all with CreateByUser false. I deliberately leave the second debit partly open, so the test tells FIFO apart from matching by equal amounts or by latest-first.

The test also needs to check that filling is repeatable. I call FillTahlilHesab again over the same range and expect the analysis count to stay at 2, since nothing matchable remains and no settlement should be duplicated.

I am reading ids back through StandInFixture.Execute rather than adding lookup helpers, because a single scalar query per voucher is enough. No production code changes. If any assertion fails, that points to a behaviour question in the DAL to look at, not something to adjust in the test.